The language manager keeps its parsed UI-text JSON in a field named just `j`, which says nothing about what it holds. Give it a descriptive name so the loading code reads clearly and is easier to maintain. Loading behaviour must stay exactly the same.

Right now the manager parses `AllUiText.text` into a private SimpleJSON `JSONNode` field called `j`. It then walks that node by index and adds each entry's "FA" and "EN" values to `AllFaText` and `AllENText`. The comment above the loop already explains the expected shape: an array of objects, where entry i supplies text i. The name `j` doesn't carry any of that meaning, so a reader has to trace the parse call to learn what the node is. I'm renaming it to `uiTexts`, which matches the asset name `AllUiText` and describes the content.

This is a rename and nothing more. The field is private, so other classes can't reach it and nothing else should need updating. Still, I'll search this class for any other uses of `j` beyond the parse and the loop. Parsing, loop bounds and the two list additions stay the same, so the existing behaviour is the check: after load, both lists should have the same count and order as before.